Two problems show up in the generated level scenes, mostly in the tutorial. First, the tutorial hints don't reliably notice when the player releases the dragged first robot. Sometimes the level's own input handling has already dropped the robot into its slot by the time the hints check, so the hint that asks for the taps can misbehave depending on Unity's unspecified Update order. Second, the camera's scene limits are left unset, so the camera can't pan properly when the level finishes. It should end up 1.5 units left of the end product.

Right now the level builder creates the main camera first. It adds Robofonics, RoboMenu and NewRobot to the camera. Only at the very end, inside Tutorial, does it create the "HUD" GameObject and hang the hint objects under it. So in the scene the HUD comes after the camera, which carries the level's input handling. Unity gives no guaranteed Update order between these scripts. When the camera's scripts run first, they snap the released robot into its slot before the hints ever see the release. That fits the symptom: the hint that points from the first menu robot to its slot doesn't react reliably to the drop.

I can't get a true ordering guarantee from creation order. I can, however, make the HUD stand first in the scene by creating it before the camera whenever `tutorial` is set, then pass it into Tutorial instead of building it there. Script execution order settings would be the stricter route. But this builder makes scenes in code, and I'd rather keep the fix inside it, with a comment saying why the HUD comes first. Outside the tutorial there is no HUD, so the variable stays null and Tutorial isn't called. Tutorial's signature gains the HUD parameter and stops creating its own. The hint children still parent to `hudObject.transform`, and the HUD component is still added the same way.

The second issue is that Robofonics never gets `sceneLimits` here, so the end-of-level pan has no bounds to work with. I'll set it to a Rect starting at (-8, -2), 17.5 wide and 6 high. That should put the right edge, at 9.5, 1.5 left of where the end product sits, and I'll note that in a comment. I should still check that the product's x position really is 11 in every level this builder makes, turris and throwing levels included.

For testing, I'd generate the tutorial scene and confirm the HUD is the first root object, ahead of Main Camera, and that the hints advance when the first robot is released into its slot. I'd also check that a finished level pans to the expected limit, and that non-tutorial scenes have no HUD object at all.